The debug drawing helpers in the NordeMex.Geometry namespace still use short or meaningless local and parameter names. DrawPlane has o2 and n2, DrawMesh takes a parameter called m, and DrawFaces loops with a variable called list even though each item is a single tuple. These names make the helpers hard to read and review alongside the neighbouring geometry utilities, which are being cleaned up the same way. Each name should say what it holds. Behaviour, signatures seen by callers, and output must stay exactly as they are.

Right now DrawPlane copies plane.Origin and plane.Normal into o2 and n2. It overrides them with the optional origin and normal arguments when those are given, then draws a single line from the origin to one unit along the normal. The names o2 and n2 hint at a second plane that does not exist, so I want planeOrigin and planeNormal. DrawMesh's parameter m becomes mesh, together with its XML param doc entry. In DrawFaces, the loop variable list is misleading because each element is a Tuple of Face and XYZ, so intersectingFace fits better. Item1 is still the only part used, and the transform and XYZ stay unused, as the existing comment says.

This is a pure rename, the same kind being done across other geometry files. I am not touching the odd spelling of DrawFaceEadges. I am also leaving alone the vertex-walking logic in DrawMesh, which joins consecutive vertices instead of going by triangle. Fixing either of those would change behaviour or public names, and that is out of scope here. Renaming DrawMesh's parameter is safe for callers because the method is private. Named-argument callers of the public methods are not affected, since their parameter names stay the same.

Nothing else has to change beyond the doc comment for the renamed parameter. The main risk is a missed occurrence, which the compiler would catch as an unresolved identifier. A test, if any, should pin down that DrawPlane still produces exactly one ModelLine from the chosen origin to origin plus normal. It should also confirm that the override arguments still replace the plane's values.